When a recorder is removed, the HPHV formula clears its phase 2 and phase 3 current and voltage channels as long as their names can still be resolved anywhere. Removing an unrelated recorder therefore wipes phases that are still valid. Phase 2 and 3 should be dropped only when the removed recorder actually holds them, the same way phase 1 is handled already.

In RecorderRemoved, phase 1 is handled narrowly: I1 and U1 are unhooked and nulled only inside a check tied to the removed recorder. Phases 2 and 3 instead call GetCtrlChannel with the stored name, and whenever that returns non-null the field is cleared. So the clearing depends on whether the name resolves globally, not on whether the channel belongs to Recorder. That is backwards. A channel on a surviving recorder still resolves and gets cleared for no reason. A channel that has truly gone may no longer resolve and so survive. The doc comment even states the faulty rule: "cleared whenever they can still be resolved by name".

I'll swap those lookups for ContainsChannel(Recorder, name), which probably returns the channel only when the removed recorder holds it. I'm assuming it returns null for a null or empty name, which needs a look. I'll rewrite the summary to match. Phases 2 and 3 have no unhook call here, so I'm not adding one. A test should remove a recorder that lacks the phase 2 and 3 channels and check that they stay set. It should also remove the recorder that owns them and check that they are cleared.